Several tests in the jobs test class each create a scratch folder inside the work folder using the same inline cast-and-index expression over the result of creating a new folder. The expression repeats in the rename, delete and async-delete tests, which makes them noisier than they need to be. If the way a folder's ID is read ever changes, every copy has to be edited. The tests should read more cleanly and keep exactly the same behaviour and assertions.

Right now the rename test, the delete test and the async delete test each call CreateNewFolder on an EntryHandler with Repo, WorkFolder, a generated name and false. Each one then pulls "ID" out of the returned dictionary and casts it to int. The class already has small static helpers next to these tests, NewName and WorkFolderNames, so the natural fix is one more private static helper in the same style. It would take the handler and the name and return the folder ID. I'm keeping the handler as a parameter rather than building a new EntryHandler inside the helper, because each test already holds a handler and goes on to use that same instance for the rename or delete call. That keeps the tests as they are.

The call sites become a single line each. In the rename and delete tests the helper's result still goes into a local id, since the assertions use it later. The async delete test only needed the id to pass to DeleteEntryAsync, so there I can inline the helper call straight into that argument and drop the local. The order still holds: the folder is created before the delete call runs.

This is a behaviour-preserving refactor, so there are no new edge cases. The same Repo, WorkFolder and false arguments are passed, and the cast and key stay the same. No other code needs to change. The existing assertions are the check: the renamed name appears in the work folder listing, a deleted folder is missing from it and shows up in the recycle bin, and the async delete status reaches 100. All of these should still pass unchanged.